The Inpatient module no longer compiles cleanly because the unqualified name `Control` in several files no longer resolves unambiguously to the WinForms control type. This blocks building the resident workstation. The code should build again, with the template-based note editor still opening and behaving as before.

In the template-selection handler, I take `frmSelectDbzTemplate.XmbhId` to get a `MedicalRecordItemEntity`. I then fetch an editor host from `NsOfficeEditorCreator.Instance.GetForm_EMREditorNsOfficeWrite1()` and store it in a local declared as plain `Control`. That local goes to `SetLoadFormPoision` and then to `GetNsOffice`. The bare name now probably collides with another type or namespace called `Control` that has become visible to `Medical.Resident.Inpatient`. My guess is a newly referenced namespace. I still need to check which symbol it is.

There are two fixes. One is a namespace-scoped `using Control = System.Windows.Forms.Control;` alias, which some files with many uses get. The other is to spell out `System.Windows.Forms.Control` at the single declaration. Here only one local is affected, so I fully qualify it and leave the file's usings alone. Nothing else in the method changes. The same sweep has to reach every other bare `Control` in the namespace, including method parameters and `foreach` variables, and also the `Resident.Inpatient.MedicalInfoView` reference. I then check that the whole project compiles and that choosing a template still opens and positions the editor.